The SEI parser has naming that hides what it does. A region header misspells "Unregistered", and the first RBSP byte, which serves as the SEI payload type for every returned message, sits in a variable whose name says nothing about that. A reader has to trace the code to see its role. I want these names to describe what they hold, with parsing behavior left exactly as it is.

In H264SeiParser the first byte of the RBSP span is read into a local named specialCan. That value is then used for every message produced: as PayloadTypeRaw, and, when Enum.IsDefined says it belongs to H264SeiType, cast into Type. Otherwise Type is null. The comment above the read already calls it the SEI payloadType, so the name is the only thing that disagrees. Renaming it payloadType makes the code match the comment. I am not restructuring anything else. The region header "Unregregistered data" also becomes "Unregistered data".

This is a pure rename. An empty span still throws on rbsp[0] before the length check, and payloads of 16 bytes or fewer still give no messages. I am keeping both behaviors as they are. In the metadata-building code, exactTimstampsGroupedData has a similar typo and needs the same fix at each of its uses. The existing parser tests should pass unchanged. One case worth pinning down is that every message carries byte zero as PayloadTypeRaw, with Type null when that byte is undefined.